Resolving a singleton whose constructor chain loops back to it through an [Inject] property leaves that property unset. For example, TelemetryService needs ClientAPIService, which needs PlayerCache, which injects TelemetryService. Such cycles should end with the property pointing at the finished object. A cycle made only of constructors should still fail by leaving the parameter empty.

Today, property injection in the injecting method calls Resolve on each [Inject] property type. In the cycle, CycleCache is injected while CycleTelemetry is still being constructed. Its binding is Resolving but not yet Created, so Resolve cannot return an instance and the property stays null. The fix is to defer that one member. I look up the binding with FindBinding. If it is Resolving and not Created, I register a setter on the binding and skip the property for now. Once the singleton's instance is stored and marked Created, every waiting setter runs with that instance. This happens before the object itself is injected. Binding needs a Waiting list of Action<object> for this.

I keep deferral to properties only. A constructor cannot wait for its argument, so a constructor-only loop keeps its current behaviour of passing an empty parameter. The waiting list is only drained when the single instance is created. Non-single bindings probably still need a look. The test should check that telemetry.Api.Cache.Telemetry is the same object as the resolved telemetry, and that ConstructorLoop's Back.Loop is null.